The flange-force equation, which logs F_fc as the sum of F_fN and F_fM with reference "SCI P398 p.53", still uses the old nomenclature path for its symbols and the old lowercase name for the priority argument when writing to the calculation log. Other equation classes are moving to a single symbol catalogue and the renamed logging parameters. This class must build against that interface and keep producing the same log entry.

The logging method in this class has two branches, chosen by MustApplyTimesFactor: one includes the times factor and one does not. Both look up display names through Nomenclature.PelriMex.F_fc, F_fN and F_fM. Both pass the priority as the named argument priority:, and the format string, the symbol array and the reference go in by position. The logging method's parameters now use capitalised names such as EquationFormat, Values, Reference and Priority. C# matches named arguments case-sensitively, so priority: stops compiling. The symbols are also moving into one Symbol catalogue, the way Variable.EM_… and the PelriMex entries move in the neighbouring equations.

I keep the edit mechanical. I swap each PelriMex reference for the matching Symbol member and rename the argument to Priority:. The positional arguments can stay positional, so there is no need to rewrite them as named arguments the way the IS800 files do. Nothing else in the method changes: the format strings, the placeholder tokens, TimesFactor, the reference text and EQuationPriority.Medium all stay as they are. I need to check that Symbol defines F_fc, F_fN and F_fM and that their display names match the PelriMex entries, or the log text changes without any warning. A test should run both branches, with a times factor that applies and with one that does not. It should check that the logged equation still shows the same symbol names, values, reference and Medium priority.